After the robot's cassette list loads, the pack grid should show each med's cassette number. That only works in one case. When a patient's meds are read from the label file instead of the history, the Cassette column shows nothing, and the cassette number ends up in the wrong place in the row. Staff then cannot see which cassette a med will come from. The cassette number should appear, and be visibly drawn, in the Cassette column for every med row, whichever source the meds came from.

There are two paths that fill Form1.DGV_Med, and they build rows differently. The history-based reader calls Rows.Add with five values: name, the M line, -1, the F line text, and Get_Cassette_NO(M_Line.Rx_NDCNo). So the cassette lands in the fifth column, which I take to be the Cassette column. The file-based reader calls Rows.Add with name, the line, -1, Nothing, an empty string, and then the cassette. That puts the empty string in the fifth column and pushes the cassette number one column further, out of Cassette. A comment in the history reader says exactly this: the file reader places the cassette in a different column. That comment describes the bug rather than a design choice.

The fix is to drop the stray empty string from the file-based Rows.Add so both readers put the cassette in the same position. I also want to reword the history reader's comment, so it only notes that the F line text goes in the fourth column there. I could instead set the cell by name, through Cells("Cassette"), after adding the row. But that would leave the two Rows.Add calls with different shapes, and keeping them aligned by position is the smaller change. The branch that appends to an existing row's Mline, joined with "||", does not add a row and needs no change. I should check whether anything else reads the column after Cassette, or depends on the old row shape. The grid's column list may also need a look, in case it has an extra column that only existed to hold that empty value.

Checking the cell value alone is not enough. The cassette has to be readable on screen, so the test should also confirm the column is visible and that text is actually painted into it. In Cassette_List_Loads_And_Is_Replaced I'll keep the form returned by Start(). After the inventory loads, I loop over two cases. In the first, meds come from the history. In the second, I clear HIST_MEDS and seed HIST_FILEDATA_ROOT and HIST_FILEDATA with an F line, plus an M line copied from the current first row's MLine, so the same med is read from the label file.

In each case I reselect the first patient and pump events. Then I assert that Cells("Cassette") of the first row equals "10". To check the drawing, I render the grid with DrawToBitmap and sample a horizontal line through the middle of the Cassette cell, staying a couple of pixels inside each edge. I expect at least one pixel with brightness zero, meaning black text was drawn. After both cases, the test goes on to check that the second cassette list replaces the inventory, as it did before.